When I set a parameter whose type code is 0x02 (unsigned short) or 0x03 (short), the value is encoded into only two bytes. Other parameter types, such as unsigned int, probably produce a four-byte value, so short values likely do not fit the slot the device or frame expects. This can misalign or corrupt what gets written. The fix must apply to all four places in this file that build the set value. Short-typed parameters should produce a four-byte value, with signed shorts keeping their sign, so writes behave the same as for the other integer types.

In each of the four parameter-setting routines, the switch on the type code parses the text into a `UInt16` (`uShortPara`) or an `Int16` (`shortPara`) and then calls `BitConverter.GetBytes` on it. The overload is picked from the argument type, so these two cases produce a two-byte `setValue`. The 0x04 unsigned int case works with a `UInt32`, which gives four bytes. I expect whatever sends `setValue` to the device assumes a fixed four-byte value field, so short-typed parameters come out too short. I still need to check how `setValue` is consumed to confirm this.

The smallest fix is to widen the value before encoding. I cast `uShortPara` to `UInt32` and `shortPara` to `int`, and `GetBytes` then picks the four-byte overload. I prefer this to padding the array by hand or changing the consumer to handle variable lengths. Padding would force me to handle byte order and sign extension myself. Changing the consumer touches shared code the other types already rely on.

The cast handles the edge cases correctly. An unsigned value zero-extends, so 0xFFFF stays 65535 in the low two bytes. A signed value sign-extends, so -1 becomes FF FF FF FF and the device can read it back as a negative 32-bit integer. Byte order still follows the machine's endianness, as it does for the other cases. The parsing and range-check paths that set `bSetParaCondition = false` stay as they are, and so does the 0x04 case. The same edit has to go into all four copies of this switch, because they are duplicates and fixing only one would leave the others inconsistent.

A test should check that a ushort of 0x1234 yields the four bytes 34 12 00 00 on a little-endian host. It should check that a short of -2 yields FE FF FF FF. It should also check that 0x02 and 0x03 now give a `setValue` of the same length as 0x04.